On level 1 of the second hair popup, the brush does not return to where it started when the player is not dragging it. The saved position is applied to the wrong coordinate space, so the brush jumps to an odd spot. On devices whose locale uses a comma as the decimal mark, reading the saved position goes wrong altogether: the values are misparsed or the parse fails. The brush should snap back exactly to its saved starting point on every device, whatever the system language or regional format, so the level-1 tutorial behaves the same for everyone.

When `isHairBrushDragging` is not "true" on level 1, the update path finds the brush (`Item1a` under `MainItem`) and assigns it the vector stored in `HairBrushTempPosition`. It assigns that value to `localPosition`. The saved string is written when the panel is enabled. I take it to be the brush's world position, so I need to confirm where it is written, but it is probably `transform.position` formatted with Vector3.ToString. Assigning a world value as a local one puts the brush somewhere else. I'll assign to `.position` and update the comment to say world position.

`getVector3` strips the parentheses, splits on every comma and calls float.Parse with the current culture. Under a locale like German, Vector3.ToString produces something like "(1,0, 2,0, 3,0)". Splitting on bare commas then cuts each number in half, and parsing with the current culture makes the result depend on the device. I'll split on ", " (comma plus space), which is the separator between components. Inside each piece I'll turn any comma into a dot and parse with CultureInfo.InvariantCulture, so either decimal mark works. The alternative is to change the writer to store an invariant format. That would touch other code and leave already-saved strings in the old format. Handling both forms on the read side is the smaller change.

This depends on there being exactly one space after each separating comma, and on no digit-group separators, which Vector3.ToString doesn't emit. Tests should round-trip strings from both an invariant-style and a comma-decimal locale, including negative values, and check that the level-1 snap-back lands on the world position saved on enable.